Two shot display bugs need covering by tests. Turning off the flag tick setting while aiming leaves the tick drawn until something else forces a redraw. Extending the shot ribbon with a later portion that starts inside existing data keeps stale segments and misgroups new samples, such as a switch to rough partway through. Both should update immediately and correctly.

The ribbon's rebuild check compares model version, state, the charge and fan flags, but not `_showFlag`. So flipping `Settings.ShowFlagTick` changes nothing the check sees, and the tick stays. In the aim test I first let the view run long enough for the auto zoom to settle, so the only change left is the setting. Then I switch it off, run one frame and expect `Whites()` to be empty. Without that wait, the zoom alone could trigger the rebuild and hide the bug.

`RibbonModel.Extend` decides once, from the sample at `fromInclusive`, whether to extend the last segment or start one covering everything to the end. It never drops segments that begin at or after the join, and it cannot split where the layer changes inside the new portion. The fix trims or drops segments at the join and then groups sample by sample. The test extends from 150 with samples from 280 on set to rough, and pins the full list of segment bounds, including the single-sample segment at 250 and a break at 280.